In the weighted xenotype selection, the loop variable is misspelled as "probbatility" and the random value is named "rng", which reads like a generator rather than a drawn number. The names should be clear and correctly spelled so the selection logic is easier to read and maintain. Behavior must not change.

When the parent severity reaches 1.0 and the pawn has not yet transformed, the code draws a float from System.Random.NextDouble. It then walks Props.probabilities, keeping a running total, and picks the first index whose total is at or above the draw. If no total reaches the draw, index 0 stays as the fallback. Two local names get in the way. "probbatility" is a typo. "rng" names a number that was already drawn, while the generator itself is randm. I'm renaming them to "probability" and "roll". "roll" also matches the word the existing comments use, so the comments and the code will agree.

This is purely cosmetic. Both names are local to this block, so nothing outside it needs updating, and the comparison, the foundProbability guard and the counter logic stay exactly as they are. I'm leaving the other oddities alone for now, such as indexOfChosenxenotype's casing and creating a new Random each time this block runs, so the rename stays easy to review. No new tests are needed. The existing comment's example of the weights 0.2 and 0.5 with a roll of 0.6 choosing index 1 should still hold unchanged.